The new order tabs work out expected margin through a bare function that the caller passes in. On the order screen that function skips conversion to the account's deposit currency, and in the tests it always returns nothing. The market tab also ignores the market range the user set for quick trades. I want the order tabs to take what they need from the trade services: margin in the deposit currency, the account balance, the size unit and the day's statistics. Market orders should use the quick-trade market range. Existing ticket tests must keep passing against this.

Today the ticket tests build a TradingService and TradeServices around an account provider whose current account is null. They hand each tab a margin function, (v, p) => null. That worked because the market and pending order tabs took a Func<decimal, decimal, decimal?> for margin and nothing else from the services. The create-order screen built that function from tradeServices.Margin(symbol, volume, price), which divided by leverage but did no currency conversion.

The need is that the tabs now want more than one number. Margin has to come out in the deposit currency, which TradeServices.Margin will do through InDepositCurrency. The tabs also need the balance, which TradeServices will expose as Balance and which is null without an account. The modify screen also starts asking the services for the size control and the size unit, and the tabs probably do the same. Threading a separate delegate for each of these would multiply constructor parameters, so the tabs will take TradeServices itself. The market tab will also take a QuickTradeMarketRangeViewModel, so market orders go out with the same range as quick trades. I could have kept the margin delegate and added more delegates beside it, as the current code suggests. But that spreads the account lookup across every caller, and TradeServices already owns the account provider.

For the tests, a null account would make margin and balance null everywhere. The tabs would then never exercise the conversion path, and any code that expects an account might behave differently. So I give the provider a real CIdTraderAccount with DepositCurrency "USD". I also set the EURUSD substitute's QuoteAsset to a USD asset, so that converting quote currency into deposit currency is the identity and needs no cross rate. Leverage stays at its default. Margin guards that with Math.Max(1m, account.Leverage), so a zero leverage cannot divide by zero. I should still check what the other numeric fields of CIdTraderAccount default to and whether anything in the tabs trips on them. I rename the local from noAccount to accounts, since it no longer means that.

TradeServices' constructor gains a SymbolDailyStatisticsRepository, which holds the symbols' day's change, high and low as the order screens show them. In the test I build one from _quotes and a substituted ITrendBarSource, matching how the limit tab's SymbolDailyStatistics is already built. The market tab needs a market range, so I add a small helper, MarketRange(), that builds a QuickTradeMarketRangeViewModel over a substituted IQuickTradeSettingsService. An NSubstitute settings service returns default values. I need to check that the view model accepts those defaults without throwing and that the range it yields does not change how the test order is sent.

The limit tab in the empty-size-and-price test swaps its null margin function for _services, and keeps the statistics argument. Stop and stop-limit tabs are built the same way on the real screen. Any test that constructs them directly will need the same change, as will anything else that calls the TradeServices constructor or the old tab signatures. That includes the modify pending order screen, whose constructor now takes TradeServices instead of a clock and a dialog service.

The tests should go on pinning what they pin now, now under a live account. Typing 5000 into the market ticket's size must still read "Buy 5,000 EURUSD" on the button and place the order at the ask. An empty size must still be refused with "Enter a size.", and an empty limit price with its own message. It would be worth adding a check that the expected margin is now a real number in USD rather than null, since that is the behaviour this work exists for.